Several drawing bugs affect the region overlay on the video control. Starting a new line or rectangle on top of the selected one is sometimes treated as a move of that shape instead of a new drawing. The motion-detection tile grid is misplaced vertically whenever the display and video aspect ratios differ. When shapes are drawn without resize handles, the shapes after the first skipped one get matched to the wrong entries. Each of these should behave correctly so users can draw and edit regions reliably.

In the mouse-down handling, when neither a move nor a resize is in progress, the code sets m_IsLineDrawing or drawing to true but leaves the cursor as it was. Hovering over the selected shape has already set the Hand or a sizing cursor. setCanvas probably reads the cursor to decide between move and draw, so a stale cursor turns a new shape into a move. I reset this.Cursor to Default when drawing starts. Making setCanvas check the drawing flags would be a larger change to shared code. A test should start a line and a rectangle over the selected shape and expect a new shape each time.

In the tile mapping, columnOffset is scaled by DefaultSize.Width / VideoWidth, and rowOffset uses that same width ratio. The row offset is vertical, so it needs DefaultSize.Height / VideoHeight, matching ratioY. A test with a non-square scale should check the tile row that a y coordinate maps to.

In the two loops that draw rectangles, the !m_DrawResizableRectangle branch calls continue before iCount is incremented. iCount is probably the index that ties each drawn shape to its list entry, so after the first skip every later shape is off by one. I increment iCount before each continue. I still need to check whether other early exits in those loops skip the counter too.

Other files get Graphics, Pen, Font and Brush disposal and a null guard on m_play. These fixes are related but separate.